When an address is typed into a register page's combo box instead of being picked from the list, no register is selected. Pressing Send in that state should write nothing and should skip that page when refreshing. It should not fail on a table lookup at index -1. The same typed-address behaviour also needs test coverage on the other register window.

The register windows build one "?P" query per address combo box when refreshing. One of them carries a comment saying each combo box must have a selection, because an index of -1 would fail the table lookup. Typing text leaves SelectedIndex at -1, so the refresh loop in both windows should skip any box whose SelectedIndex is below zero. I prefer skipping that page over guessing a register from the typed text. Typed text selects no register, so the page has nothing to query, and the other pages still refresh normally.

For tests, the existing BfsEfs test already fakes a keystroke by reaching into the combo box's private textbox_ctrl field and sending WM_CHAR (0x0102) through WndProc via reflection. I'm moving that into a shared TypeInto helper so the second window's test can reuse it. That test should check that no "P" write is queued and that the queue holds exactly "?P000", "?P100", "?D".